The DAL query methods for training plans and implementations nearly all end the same way. They store the result of ExecuteDataTable (or ExecuteScalar) in a local variable, usually named dataset, dt, res or result. Often a blank line or two follows, and then they return that variable. The local adds nothing, and the name "dataset" is misleading because the value is a DataTable. I want these methods, across the plan, year-plan and month-plan data access code, to return the query result directly. The SQL, parameters, paging and results must stay exactly the same. This is a readability cleanup only.

Almost every query method in this data access class has the same tail. It builds a StringBuilder of SQL, collects SqlParameter objects into a list, and often converts them with ToArray. Then it calls DBConnection.GetSqlHelper(customerToken).ExecuteDataTable(...) with CommandType.Text, assigns the result to a local, and returns that local. Some locals are typed System.Data.DataTable and some just DataTable, but all are named dataset. A few methods have stray blank lines between the assignment and the return. The paged method first calls DoPageInfo with strSql, parameters and pageInfo, then runs the resulting pageSql in the same two-step way.

There is no bug here. The problem is noise. The temporary is never inspected, logged or changed before it is returned. Its name suggests a DataSet when the value is a DataTable. The same habit appears in the sibling DAL classes for year plans and month plans, where the locals are dt, res, tableRes, list or result. Some of those methods also cast an ExecuteScalar result to int into a rowsAffected local, which is misleading for a count(1) query.

My approach is to collapse each pair into a single return of the ExecuteDataTable call and keep the arguments exactly as they are. Where a method passes parameters.ToArray() as an array I keep the array. Where it passes the sqlParameters list directly, as several of the statistics methods do, I keep the list and don't normalise it. Changing that could route the call to a different ExecuteDataTable overload, and that goes beyond this cleanup. I also leave each method's `var parameters = sqlParameters.ToArray()` line in place, and in the last method I keep the reversed naming where parameters is the list and sqlParameters is the array. Renaming things would widen the change for no gain. I considered pulling the repeated GetSqlHelper(...).ExecuteDataTable(..., CommandType.Text) call into a private helper. I'm not doing that, because the overloads vary and the point here is to remove clutter, not to add abstraction.

I need to check a few edge cases. The paged method calls GetSqlHelper(CustomerToken) twice, once for DoPageInfo and once to execute. Inlining the return keeps both calls, so nothing about which helper instance runs the query should change. For the ExecuteScalar methods, inlining the (int) cast keeps the same cast and the same exception behaviour if the scalar is null or not an int. The comments about count(1) returning an int stay attached. Nothing in these methods relies on the local after the assignment, so there is no change in evaluation order.

The same edit goes across the related DAL files: the year-plan queries that use SqlHelper_Extend.DoPageInfo, the month-plan publish and detail queries, and the plan statistics class. In one month-plan method the SQL is built by joining ids into a string and passed with null parameters. I keep that call as it is and only drop the local dt. Any other classes with the same pattern probably deserve the same treatment, but each one still needs a look to confirm the local is truly unused before it is removed.

Since behaviour must not change, tests should pin down outputs rather than structure. For a few representative methods they should check the same columns and row counts against known data. Those methods are the plain list query, a grouped statistics query that passes the list overload, and the paged query with a PageInfo. For the count methods they should confirm the returned int matches the number of matching rows, including zero. A compile of the solution is the main guard that each return type still lines up.